Importing individual (per-person) data for a PostgreSQL-backed organisation creates a second card for a person who already has one whenever that person's rate type and first base (N12, A14) were stored empty as null. The lookup that should find the existing card only matches when the caller passes an odd placeholder literal, and the import passes empty strings. A card with empty N12 and A14 should be found when empty values are given, so re-imports do not pile up duplicate cards.

The lookup query joins FINDANI to CARD on form, period type, period date, organisation and KPU_INN. It then compares COALESCE(FINDANI.N12,'#39#39') and COALESCE(FINDANI.A14,'#39#39') with :KTSZ and :KPLG1. '#39#39' is an unclear literal: a stored null turns into that text, and an empty string passed by the caller never equals it. The existing comment says as much. A null card matches only when the caller passes that exact literal, and a null argument never matches because = with null yields null. The import reads empty fields as empty strings, so an existing card is missed and a new one gets made.

The fix is to coalesce to '' so a null column compares equal to an empty argument. I could also leave the SQL alone and have callers pass the literal, or turn nulls into empty strings at insert time. The first spreads the oddity to every caller. The second does nothing for rows already stored as null. The comment has to be rewritten to match. A null argument will still not match anything, so callers still need to pass "" and not null. Other backends probably have the same query and still need a check.

The test should set up an organisation with its own FORM row, because other tests create and delete form 946. It inserts a CARD with PERTYPE 6 and a fixed PERDATE, plus a FINDANI row holding only KPU_INN, so N12 and A14 stay null. It then calls FindIndQuery with "" for both values and asserts that exactly one row comes back. Rows for that organisation are deleted first so the test can be re-run.